The structured status output throws when the user profile has no AlwaysOn setting, because it requires that setting to have a value. It should behave like the text status block and report the unset value as null, so that status output still works for profiles where AlwaysOn was never set.

The structured status writer emits a sequence of ConsoleWriter.Instance.Value calls. For AlwaysOn it reads userProfile.AlwaysOnEnabled.Value, and the comment next to it admits this only works when AlwaysOnEnabled is set. On a nullable with no value, .Value throws, so the whole status output fails for any profile where AlwaysOn was never configured. The neighbouring fields, such as network?.PrivateDNSEnabled, are passed as they are and may be null. According to the existing comment, the text block above already copes with an unset value.

The smallest fix is to pass the nullable straight to Value, as the other fields do. I prefer this over defaulting to false with GetValueOrDefault, because "unset" and "off" are different states and the text output does not merge them either. This probably relies on a Value overload that accepts a nullable bool and writes it as null, which I should confirm. I will update the comment to match. A test should check that a profile with AlwaysOnEnabled unset produces an AlwaysOn entry with a null value, and that true and false still come through unchanged.